Creating a script context internally is clumsy: every caller, including tests, has to pass a progress reporter, a cancellation token and an output folder even when it needs none of them. Callers that only have a project, a script name and a scope should be able to build one directly, with the fields still registered correctly as existing or script-added.

Today the internal ScriptContext constructor takes the project, script name, scope, progress, cancellation token and output folder, all required. In the body, every project field is registered as a ScriptField marked not new, and AddField registers a new one marked new. Callers that just want to run a script over a scope, such as tests or simple internal paths, still have to spell out null, CancellationToken.None and null. I'll give progress, cancel and outputFolder defaults (null, default, null) rather than add a second overload, so there is one constructor to maintain and the existing callers keep compiling unchanged.

ScriptField's shape is changing alongside this; it is probably becoming a positional record whose parameter is IsNew. That makes the named argument isNew stop compiling, so both construction sites in this class move to IsNew. Any other place that builds a ScriptField with the old argument name still needs a look. A test should build a context with only project, name and scope and check that project fields report not new while a field added by the script reports new.